When the tutorial guide is shown again while its hide slide is still running, it comes to rest at the wrong spot, because its mid-slide position is taken as the rest position. Re-showing mid-hide should land the guide exactly where it normally rests. Separately, the time-mode state left over from before should not carry into the next showing once the guide has been hidden.

PlayGuideShow kills any running guideSequence, reparents the guide into the mask, and then reads guideRect.anchoredPosition into guideShownPosition. That reread is correct from a resting state. But if a hide slide is interrupted, the guide sits part-way along its exit path, and the reread saves that mid-slide point as the rest position. Every later show then settles at the wrong place. I can tell a hide is being cut when guideVisible is already false and guideSequence is still active, and I have to capture that before the Kill call. In that case guideShownPosition already holds the right value, saved before the hide began, so I skip the reread. That is simpler than working out where the slide stopped.

The hide completion callback already puts the rest position back and restores the speed toggle visual. It should also clear hasPresentedTimeMode and hasPendingTimeMode, so stale time-mode state does not carry into the next show. A test should show the guide, start a hide, interrupt it with a show, and check that the final anchoredPosition matches the original rest spot.